The utility helpers for the web layer (member serial lookup, per-column member values, the connection-string fallback and the Shuid lookup) still go through the data access helper in the `EVTAVIA.BLL.Other` namespace. These are core registration tables such as `Reg_Member`, and the rest of the project is moving to the main-data access helper in `EVTAVIA.BLL.MainData`. The "other" placement is misleading, and it splits database access across two entry points. All of these helpers should read the same tables through the main-data helper and return exactly the same values as today.

Today this file imports `EVTAVIA.BLL.Other` and sends every database touch through `OtherDb`. `SERIAL` scalars `Serial` from `Reg_Member` by `UserID`. `CheckItemValue` loads the member row by `Serial` and returns one column if it exists. `GetShuid` scalars `Shuid` by the current user's ID. `GetConnString` returns the "Main" connection string, or falls back to "Server=127.0.0.1;Database=" plus `OtherDb.Database` when that entry is missing. None of this is wrong in behaviour. The problem is where it lives: core member data is reached through a helper in the "Other" namespace while sibling code in the BLL and in `DBUtility` is moving to `EvtaviaDb` in `EVTAVIA.BLL.MainData`.

I am switching the using directive and the four call sites to `EvtaviaDb` with the same `Scalar` and `Query` signatures and the same parameter pairs. I considered a using alias that maps the old name onto the new class, which would leave the call sites untouched. I rejected it because it keeps the misleading name in the code and hides which helper is really in use. Once the other files are moved, `OtherDb` may have no callers left, but that still needs a look across the project before it goes.

The edge cases should stay as they are. A null user ID or serial still becomes an empty string. A null or `DBNull` scalar still returns "". A missing column in `CheckItemValue` still returns "". The subtle point is the fallback connection string. It now takes the database name from `EvtaviaDb.Database`, so that name must match what `StandInConnection.ForDatabase` is given elsewhere, or the fallback would point at a different store. A test should pin `SERIAL`, `GetShuid` and `CheckItemValue` against a seeded `Reg_Member` row, including the empty-string cases, and check that the `GetConnString` fallback names the same database the main-data helper uses.